Importing customers from Sage Murano never fills in their shipping address. When a customer's record in the ERP names a shipping address through its DomicilioEnvio number, that address should be loaded onto the stored user, with street and city. Today the address is looked up only when the flag is 0, which names no address. The lookup should happen for non-zero flags instead.

The shipping-address callback reads DomicilioEnvio from the current row. It calls InnerServicesHelper.GetShippingAddress only when that flag equals 0, and it passes the flag through unchanged. That is backwards. A non-zero DomicilioEnvio is the number of the customer's shipping address in Domicilios, and 0 means there is none. So the helper either never runs for a real address or runs with number 0. The fix is to invert the test so the helper runs when the flag is non-zero. Passing the flag on as the address number already fits that meaning. I'm not adding a separate lookup path, because the helper already takes the number.

To pin this down I need an end-to-end test. The test ERP's Domicilios table needs the address columns the helper probably reads: Nombre, Domicilio, CodigoPostal, Municipio, Provincia, CodigoNacion and Telefono. The session needs a way to add the user shipping-address callback to the saved user import schema for a language and then run the import. I'll do that by loading the schema with ConnectorHelper.LoadSchema, calling CallBackHelper.AddUserShippingAddressCallBack, saving it back and then calling ImportUsers. User() should also return ShippingAddress and ShippingCity. The test inserts a customer with DomicilioEnvio 2 and a matching type 'E', number 2 row. It then asserts that the user's shipping address and city are "Calle Sol 3" and "Sevilla", and prints the import results when the user is missing.